The SDTEntradaEnvioCFE structures cannot be used over REST today. Their nested item types, such as the CFE item's Emisor block, have no JSON-serializable REST representation, so a REST service cannot accept or return them. We want each nested type, starting with Emisor, to serialize to and from JSON with the same member names the SDT already uses (EmiCiudad, EmiRUT, EmiRznSoc and the rest), in a stable order. Deserializing must always produce a usable object. This matters because CFE submission data has to be exchanged with REST clients, not only through the existing XML path.

Right now SdtSDTEntradaEnvioCFE_CFEItem_Emisor is only a GeneXus SDT. It has XML serialization attributes and protected backing fields like gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Emisor_Emitelefono2, and its public surface is the gxTpr_* properties. Nothing in this file exposes it through a data contract. A REST endpoint that uses the DataContract serializer therefore has no type to bind Emisor to. The parent CFEItem type is also getting a REST interface, and its Emisor property is typed as SdtSDTEntradaEnvioCFE_CFEItem_Emisor_RESTInterface, so this file has to provide that class or the parent will not compile.

I'll follow the same shape used for the sibling types such as CodItemItem and SubDescuentoItem. The class is a wrapper derived from GxGenericCollectionItem<SdtSDTEntradaEnvioCFE_CFEItem_Emisor> that implements IRequiresSessionState. It carries a DataContract named "SDTEntradaEnvioCFE.CFEItem.Emisor" with an empty namespace. It has a parameterless constructor and one that takes an existing SDT, and each gxTpr_* property delegates straight to the wrapped sdt. I don't want to put DataContract attributes on the SDT itself. That would mix the XML and JSON concerns, and the generic collection wrappers the parent uses, GxGenericCollection<T>, expect item types shaped like this wrapper.

The member names have to match the SDT's external names exactly: EmiCiudad, EmiCodDGISucursal, EmiComercial, EmiCorreoEmisor, EmiDepartamento, EmiDomFiscal, EmiGiroEmis, EmiInfAdicional, EmiRUT, EmiRznSoc, EmiSucursal, EmiTelefono and EmiTelefono2. Their Order values run from 0 to 12 in alphabetical order. EmiCodDGISucursal is a short and the others are strings, so the wrapper types must match the SDT property types. Unlike the parent's nested-object members, these scalars don't set EmitDefaultValue=false, so empty strings and zero still appear in the output.

The important edge case is deserialization. The DataContract serializer doesn't run constructors, so the underlying Sdt could be null when the setters fire. I'll add an [OnDeserializing] callback that checks the typed sdt accessor and creates a new SdtSDTEntradaEnvioCFE_CFEItem_Emisor if it is missing. That callback needs a using for System.Runtime.Serialization at the top of the file. The typed sdt property casts the base Sdt and assigns back through it, which is what lets the parent's setter do sdt.gxTpr_Emisor = value.sdt.

Other files need the same work. The parent CFEItem interface refers to Codbarras, Iddoc, Mandante, Item, DRGItem and MediosPagoItem wrappers, and the Item-level nested types need them too. Each must exist with matching names for the whole graph to compile and serialize. I should also confirm that the REST service layer that publishes these types still needs a look to make sure it references the root wrapper.

A test should round-trip an Emisor through JSON. It should check that every member name appears as listed, in the order 0 to 12, that EmiCodDGISucursal comes out as a number, and that deserializing into a fresh wrapper fills the underlying SDT without a null reference. A second test should embed Emisor inside a CFEItem and confirm the nested object survives the round trip through the parent's Emisor member.